In the inspection report, when the first driver's control section is skipped for an inspection, the detailed listing of the remaining drivers for that same inspection can still be printed when full output is enabled. The result is driver detail rows with no control header or firm and date information above them. Detail rows should appear only under a control section that was actually printed.

For each inspection with drivers, the code builds a bbDataIVRidic for the first driver in sorted. Only along one path through the nested conditions does it add BLK_ControlIP and fill in firm and date through SetValue, possibly adding the title lines first. Then, separately, the detailed section loops from i_ridic = 1 over the remaining drivers whenever sorted.Count() > 1 and this.bfullIP are true. That check never asks whether the control block was emitted. So when the first driver's path falls through, probably because of a filter on that record, the remaining drivers are still printed and end up orphaned.

I'll add a local flag, false by default, and set it just before AddBlock(REP_Consts.BLK_ControlIP), the point where the header is actually committed. Then I'll add the flag to the detail condition. Re-running the first driver's checks at the detail point would duplicate logic and could drift, so the flag is the better choice. Inspections with a single driver are not affected. A test should cover an inspection whose first driver is skipped while bfullIP is on: it should produce no detail rows. A normal inspection should still list every driver.